The Spoke setup controls misbehave in three ways. Saving a security alias cross-reference type, batting order or security resolution option that contains characters needing XML escaping leaves the file unchanged or writes the value unescaped. When a save fails, the status line still ends up saying "This env is setup as Spoke", so the user never sees the failure. A source map whose source name is empty cannot be read back and throws. Saves should update these values correctly, failures should stay visible, and empty source names should load as empty values.

The save routine rewrites the configuration text with plain string Replace calls. For the W_SEC_ALIAS_XREF_TYPE column and the CONFIG_BATTING_ORDER and CONFIG_SEC_RES_OPTION variables, it builds the search string from a fixed prefix plus the previous value in usaxvTmp, and the replacement from the same prefix plus the new value in usaxv. Both values go in raw. The source map serializer in the same class escapes each name through ReplaceCharsToSpecialXMLSym before writing it, so stored text is in escaped form. A raw old value containing such a character therefore does not match what is in the file, and a raw new value would be written unescaped. I will pass both the old and the new value through ReplaceCharsToSpecialXMLSym in all three calls. This keeps the search in the same form the file uses, and it means the file only ever receives escaped text. Escaping only the new value would not work, because the search would still miss any old value that contains special characters.

The battingOrder and securityResolutionOption calls sit inside IsNullOrEmpty checks on both values. The secAliasXREFType call has no such guard. I still need to look at how ReplaceCharsToSpecialXMLSym handles null, because that call may now receive one. Replacing by prefix, and changing every occurrence, stays as it is. I am only changing how the values are encoded.

The two save click handlers set SpokeStatus.Text to "Loading...", run the save, and then set "This env is setup as Spoke" without any condition. An existing comment even says this overwrites "Fail". The save routines probably set "Fail" on error. I will write the success text only when the status is not "Fail" and update the comment to match. Comparing against the literal depends on the save routines setting exactly "Fail". I should check that every failure path does, and that none sets a different failure message that this check would overwrite.

The source map parser runs three regexes of the form NAME\W[^\|]+ and then indexes array[0], array[1] and array[2]. The + needs at least one character, so "|FROMSOURCENAME||TOSOURCENAME|..." gives no match for the empty field. The list ends up shorter and indexing throws, as the current comment admits. Changing + to * lets the pattern match zero characters. It then captures "FROMSOURCENAME|", and Split('|')[1] gives the empty string. Indexing could be made defensive instead, but that only moves the problem. The serializer always writes all three keys, so an empty value is well formed and should simply parse as empty. The comments in the parser and in the serializer that mention [^|]+ need to change to [^|]* so they stay accurate. FORHISTORYONLY is still bounded by the trailing "|", and any value other than "Y" still gives false.

One more thing to check: \W with * now allows a match right at the end of an item. If a key were ever followed by something other than "|", the capture could differ. In the serialized format the separator is always "|", so this should hold. A name with no "|" also still splits to at least two parts, because the separator itself is captured.

Tests should cover the following. A save where the old and new cross-reference type, batting order and resolution option contain characters that need escaping should update the file, and the file should hold the escaped form. A save that fails should leave SpokeStatus.Text as "Fail", and a save that succeeds should end with "This env is setup as Spoke". A source map with an empty extract or load name should serialize and parse back without throwing, giving empty strings. The loadInHistory flag should still come back correct for both "Y" and "N".